The platform enum is spelled inconsistently: some code says IOS, other code says Ios, and the value for "every platform" is called AndroidAndIOS. I want one clear set of names, with iOS spelled as Apple writes it and a plain value for all platforms. The names matter because they can appear as text, for example in an "os" query parameter sent to the server.

This file works out currentOS as ZalnolixOS.Android on Android and ZalnolixOS.IOS on anything else. It then shows a side menu entry, and each of its children, only when OSAvailability equals AndroidAndIOS or currentOS. Another file reports the device system as ZalnolixOS.Ios, so the enum is referred to by two different spellings. Once the enum uses iOS and Any, every reference has to follow, including this file, the device-info JSON and the new link builder. That builder turns the enum value into text for the "os" parameter, so the name itself is what reaches the server.

I am renaming the members and leaving the filter logic alone. The same two comparisons stay in place for top-level entries and for children. Side menu items arrive from the server as the enum's number, and 0 is documented as Any. So I still need to confirm that each member keeps its numeric value through the rename, or the availability filter silently changes. A test should cover four things: an Any entry shows on both platforms, an Android-only entry is hidden on iOS, children are filtered the same way, and the builder appends "os=iOS".